When a single video option such as SSR is toggled, the graphics preset label still shows the old preset name (e.g. "High") instead of "Custom". This stays true after reverting and after switching language. It should read "Custom", localized ("Personalizada" in Spanish), whenever the settings are custom.

The label text comes from the settings XML. The code picks a TextBox node with `Item(GraphicsQuality + 5)` and reads lineSpacing, fontSize and the text from its child nodes for the current language. In this branch `isCustom` is computed (it is 0 when a preset applies), but the lookup ignores it. So a custom configuration still gets the name of whatever quality level GraphicsQuality holds. I'll make the index depend on `isCustom`: when it is 1, use entry 10, which I take to be the "Custom" entry in the settings XML. Otherwise keep `GraphicsQuality + 5`. That entry's contents still need checking. Keeping the same node lookup means spacing, font size and language handling come along for free.

The tests should pin down three things. After ToggleSSR, the graphics label reads "Custom" while the look-inversion label keeps its own "On". After RevertVideoSettings, "Custom" persists, since IsCustom was stored at toggle time. After switching the language dropdown, the graphics label becomes "Personalizada" and the inversion label "Activado".